After an app restart the user stays remembered on the device, but the session cookies are gone. The project list correctly treats this as signed out. The sidebar does not: it still shows the old name and email and offers Logout instead of Login. The sidebar should show "not logged in" and a Login button, then show the user once they log in again.

The sidebar setup decides both button visibilities and the name and email texts from loggedInUser being non-null. It even mixes UserManager.InstanceV2(this) for the logout button with UserManager.Instance for the login button and the texts. After a restart, loggedInUser is still set even though the session is refused. So the sidebar claims the user is signed in, while the project list asks them to log in.

I'll work out the user once, at the top, as loggedInUser only when isUserLoggedIn() is true, and otherwise null. That matches what the list treats as signed in. Both buttons and both texts then read from that one value, so exactly one of Login and Logout shows, and the two can't disagree again. Reading the value once is enough because the sidebar is set up each time it opens.

The existing restart test gets extended. After the log-in prompt, open the sidebar and check that the email is absent and BtnLogout doesn't exist. Then log in through BtnLogin, wait for "Site 1", reopen the sidebar, and check that the email and BtnLogout are now there.